Scanning in the sales form can crash or misbehave in three ways. A barcode that starts with the combined-receipt flag but has a non-numeric remainder throws instead of being treated as an ordinary barcode. A scale barcode that is too short or has non-numeric receipt or scale digits throws an unhandled exception instead of showing a message. Adding a product with different units replaces the unit choices for every row, which breaks rows already entered. Each case should fail gracefully, or keep its own unit list, so that cashiers can keep scanning without the form crashing.

Today, when the barcode reader is on and the kit includes Ghabz, a barcode longer than 2 characters whose first two characters equal GhabzJamFlagCode goes straight into Convert.ToInt32 on everything after the flag. The comment even says this throws when the remainder is not an int. Any ordinary product code that happens to start with those two characters and whose remainder is not a valid int therefore raises a FormatException, or an OverflowException if the digits are too long. I want a failed parse to behave like "no such receipt". So I parse with int.TryParse and pass null on failure, which leaves _HazGhabzJamFlagCode false, and I update the comment to say that. TryParse also rejects values out of int range, so overflow is covered. A negative or unknown id still goes to GetById, which probably returns null as it does for any missing id. That is worth checking.

In the scale branch, the receipt number is read from characters 11–14 and the scale number from 15–17. Those reads, and the Shamsi date, are computed before the try block. A barcode under 18 characters makes Substring throw ArgumentOutOfRangeException, and non-digits there make Convert.ToInt32 throw FormatException. Neither is caught. The try already exists and its catch shows any exception as a plain message box and ends the scan, so the smallest fix is to move those three declarations inside it. They are only used inside the try, so their scope does not matter. I could add an explicit length check instead, but that would still leave non-numeric digits unhandled, and I would rather have one path for bad input. The comment then says the catch reports the short-barcode case. The today-only date lookup stays as it is.

The third problem is in how a product row is filled. The code builds the product's UOM names and assigns them as the DataSource of the whole UOMName DataGridViewComboBoxColumn. That swaps the choices for every row. Earlier rows whose unit name is not in the new product's list then hold a value the combo cannot display, which probably triggers the grid's DataError. The fix is to assign the list to the cell of the row at NewInsLocation, cast to DataGridViewComboBoxCell. The column is already a combo column, so that cast holds. The BaseUOMId, BaseUOMName and UOMId assignments stay as they are.

I should still look at whether anything else reads the column-level DataSource, for example when rows are loaded or edited. Those places would now see no list and may need the same per-cell treatment.

Tests should cover three cases. A flag-prefixed barcode with letters or an overlong number must leave the flag false without throwing. A flag-prefixed barcode with a valid id must still set it. A scale barcode shorter than 18 characters, or with letters in positions 11–17, must end in the message box and not an unhandled exception. Finally, adding two products with different unit sets must leave the first row's unit choices and value unchanged.